The scan-job dialog (frmScanJobs) and the scan-settings dialog (frmScanSettings) each have a barcode picker and an ADR-template picker with a "select all" box. Each of those four boxes carries its own hand-copied code for ticking or unticking every row. The copies have already drifted apart in naming, and any fix has to be made four times. I want one shared behaviour for all four boxes, exactly as it works today, so the dialogs stay consistent and the next change happens in a single place.

Today each of the four CheckedChanged handlers (chkselbrdcode and chkseladr in frmScanJobs, chkSelBrcd and chkSelADR in frmScanSettings) does the same three things. It exits unless the box itself is focused, so programmatic changes to Checked don't wipe the user's picks. It calls CloseEditor on the picker's GridView, so a pending cell edit is committed before the loop. Then it writes the box's Checked value into every row of the backing DataTable, using the BARBLN or ADRBLN column. Only the checkbox, view, table and column name differ between the four handlers.

I'll pull that body into one routine that takes those four things as parameters. I'll put it in a Friend module placed after frmScanJobs, so both forms can call it unqualified. A base form class would be heavier than this warrants, since the forms probably don't share a base for other reasons. An extension method on CheckEdit would hide the view/table pairing. Each handler then becomes a single call. The focus guard and the CloseEditor-before-loop order have to stay exactly as they are. Without the guard, any code that changes Checked would rewrite every row. If the editor isn't closed first, an open cell editor could later write its stale value back over the bulk change.

A test should check three things. A user click on each box sets the flag column of every row to the box's state. Setting Checked from code, while the box is unfocused, leaves the rows untouched. An in-progress cell edit is committed before the bulk update.